Logical topology updates are sometimes skipped. The after-update rule only handles events that carry the database copy of the feature, but that copy is attached only when a relevant attribute is null in one of the two copies. Every matching event should get the database copy so the rule always runs.

In the loop over matchingArgs, each FeatureCancelEventArgs is checked against the database feature f for every name in attributes. Only when args.Feature.Attributes[attribute].IsDBNull or f.Attributes[attribute].IsDBNull is true does the database copy get stored on the event. As the comment says, the after-update rule only processes events carrying that value. So an update where no relevant attribute is null on either side never reaches the after-update rule. Because FeatureAttributes don't always hold the right values, that null check is a poor way to decide relevance.

I'll call SetValue(args, f) at the start of the loop body, so every matching event gets the database copy unconditionally. I'm leaving the null-attribute branch in place, so in that case the value is stored again. That is harmless if SetValue just overwrites, though it's worth a check. I'll update the comment to match. A test should show that an update with all relevant attributes non-null now triggers the after-update processing, and that null cases behave as before.